The Mercado Libre activity log labels the direction of each event with a dozen overlapping values. Things sent to Mercado Libre show up as EnviadoML, HaciaMl, Salio or HaciaMercadoLibre depending on which code wrote them, and internal or incoming events are just as scattered. Filters, the "last notice" lookup and the retry check each test one spelling and miss the rest. Every event should carry one clear direction: incoming, internal, action, or toward Mercado Libre. The log should then read and behave the same no matter where an entry came from.

In this publisher, every entry that records something we push to Mercado Libre uses MercadoLibreSentido.EnviadoML. That covers the error when an item is rejected, the summary of items accepted, and the two "Precio para confirmar" warnings guarded by Avisados.TryAdd. Other services record the same kind of event as HaciaMl or HaciaMercadoLibre. The retry path in the service only accepts Entro and Salio, and the UltimoAviso fallback only looks for Entro. The enum has grown synonyms rather than meanings, so whichever one a reader checks, entries go missing.

I'm shrinking the enum to four values: Entrada, Interno, Accion and HaciaMercadoLibre. Here that means switching all four publisher entries to HaciaMercadoLibre. I keep HaciaMercadoLibre rather than EnviadoML because it is the most explicit name and already exists with value 11. Keeping the abbreviated spellings would leave the ambiguity in place. Entrada takes value 0, which was Entro's, so the old Entro entries probably still read as incoming. Old numeric values 3, 4, 5 and the others no longer map to a name, so any persisted or serialized activity needs a look. The front end's handling of these values also needs checking. The same cleanup touches MercadoLibreManda, which drops Nadie and Ninguno in favor of Nada, and those callers have to move together.

One behavioral consequence to weigh is the retry check. It now accepts HaciaMercadoLibre, so publisher entries become candidates for retry where EnviadoML ones were not. Tests should check three things. Each publisher entry records HaciaMercadoLibre. The retry check accepts outgoing entries and rejects Interno ones. The UltimoAviso fallback finds Entrada entries.